Tapping a building that is still under construction (waiting to be built) does nothing, so the player cannot select it to see it or act on it. A building that is currently being moved/placed should ignore taps instead. Selecting in-progress buildings matters so players can interact with them.

Right now both tap handlers in CastleMainManager check IsSelectable and then bail out when the BuildingObject is in eState.eWaitBuild or eState.eSelected. The comment even says buildings under construction ignore a new tap. So a building waiting to finish building can never be tapped into selection, which blocks interaction with it. Meanwhile a building in eState.eMove, while being dragged or placed, is not excluded here. A tap on it could probably re-enter selection mid-placement and hide the storehouse.

I'll swap eWaitBuild for eMove in both places and keep eSelected as it is, with the comment updated to match. Both sites have to stay consistent, or touch input and mouse input would behave differently. Selecting a waiting building probably needs its own handling elsewhere, such as a menu for build progress. That still needs a look in the other files. A test should check that a tap on an eWaitBuild building selects it, and that taps on eMove or eSelected buildings return early.